After a sound file is opened, saving over that same file fails, probably because the file is still held open. The update check also always uses one fixed address. Users should be able to overwrite the file they loaded, and to set the update address with an "UpdateInfoUrl" app setting.

When a file loads, a new WaveDataReader is built from the path and Read fills tmpWaveData, but the reader is never disposed. The file handle probably stays open until the garbage collector gets to it, so writing back to the same path fails. I will dispose the reader as soon as Read returns, before the channel checks. That way a file that is rejected for having empty channels is released too. The existing catch still reports a file with no channels, or a broken one, as a load failure. A test should load a file, save over the same path, and check that the write succeeds.

The update form is currently given a fixed address. I will look up "UpdateInfoUrl" in ConfigurationManager.AppSettings and fall back to the current address when that key is missing, so setups without the setting keep working as they do now. The project probably needs a reference to System.Configuration, which I still have to check.